Pressing left or right while a freshly spawned piece is still above the top of the board throws an exception, for both the vertical column piece and the horizontal row piece. Sideways moves right after spawn should work without errors, and the tests should catch this.

In Control_3bloc and Control_3bloc_hor, a sideways move first shifts the piece, then checks whether the target cell in pole.pole is occupied so it can shift back. The check reads pole.pole[xx, yy] (or xx + 2 for the row piece) whenever the x bound holds, but it never checks yy. Right after spawn the piece sits above the grid, so yy can be out of range and the lookup throws. Adding the guard yy < 10 before the lookup is the smallest fix. Above the board there is nothing to collide with, so the move is allowed. I am assuming the board height is 10, and the indexing should be checked to confirm that.

The existing tests just run 62 frames and never press a key early. I'll run 2 frames, press D then A, assert that "[exception]" is not in Play.Output, and then run 58 more frames so the later position assertions still hold. Errors may go to stderr, so Play.Boot also has to redirect Console.SetError into the same output buffer. Otherwise the assertion probably cannot see them.